Both vit purchase handlers, vitClick and noVitToBuy, read the first entry of the buy_vit_evenpoint config list through a cast to int that does nothing. The list already holds ints, so the cast is noise. It should go so the code reads plainly, and behaviour must stay the same.

ConfigManager.common_dict is indexed by a string key and returns something that is assigned straight to a List<int> costlist. That means buy_vit_evenpoint [0] is already an int, and the (int) cast in front of it converts nothing. It appears in both vitClick and noVitToBuy. I'm deleting the cast and leaving the rest of each method as it is: the vit_buytimes >= costlist.Count bound check, the GETVIT1 message, and how coin gets used later. A companion cleanup elsewhere drops a similar redundant (IEvent) cast on evt before it is passed to CombatManager.OnEvent.

The only way this could break is if the dictionary's value type were something other than List<int>, for example a list of floats or objects. In that case, removing the cast would produce a compile error rather than a silent behaviour change, so the build itself confirms the assumption. Nothing else needs to change. If I add a test, it should pin down that coin still equals the configured first element and that the purchase-limit branch still fires once vit_buytimes reaches the cost list length.